The data type enumeration is referred to under two naming schemes across the dialog event handlers. Some places use UBIN16W, BIN16I, UBIN32D, BIN32L, BCD4b, BCD8EB, DInt and Unknown, while others use the E_DT_… names and E_INVALID_DATATYPE. In the individual preventive maintenance dialog, the operation-time and operation-count data type checks still use the old UBIN16W name. Every reference should use the E_DT_… scheme so the code reads consistently and the old names can be retired. The dialogs must keep selecting the same combo entries as they do today.

The individual PMS handler decides which entry of cmbDataType and cmbOCDataType to select by comparing eOTDataTypee or eOCDataTypee with CDC.eDataType.UBIN16W. When they match, it selects the WNV_PMS_DATATYPE1_50 string, except in the operation-count setup, which selects the literal "UBIN16(W)". Otherwise, in the paths where the else branch is visible, it selects WNV_PMS_DATATYPE2_50. The same check appears in CreateTabControl, after FillDataTypeComboBox(0) and FillDataTypeComboBox(1), and again in the operation-time and operation-count setup methods. Other handlers already compare against eDataType.E_DT_BIN16_PLUS and E_DT_FLOAT32 and use E_DT_BCD4 next to the older names. So both schemes are probably usable today, and the old names probably share values with the new ones. I still need to confirm that in the enum before relying on it.

I am renaming the members where they are used and leaving the logic alone. UBIN16W becomes E_DT_BIN16_PLUS and BIN16I becomes E_DT_BIN16_PLUSMINUS. UBIN32D and DInt are not mapped alike: UBIN32D becomes E_DT_BIN32_PLUS, BIN32L becomes E_DT_BIN32_PLUSMINUS, and the PMS reset that assigns DInt becomes E_DT_BIN32_PLUSMINUS. BCD4b becomes E_DT_BCD4, BCD8EB becomes E_DT_BCD8, and Unknown becomes E_INVALID_DATATYPE. I could keep the old names as aliases, but that leaves two spellings for every value and keeps the inconsistency. I also keep each branch's shape as it is: the switch in the character-count code, the addressLength condition and the combo population order all stay unchanged.

This file only needs its four UBIN16W comparisons renamed. The email, command-settings, trigger-condition and PMS reset handlers need the matching renames, and so does any remaining use of the old names elsewhere. Once the old members are gone, the compiler will flag whatever I miss. A test should load a PMS row whose operation-time and operation-count types are E_DT_BIN16_PLUS and check that both combos show the first data type entry. It should then load a row with another type and check that they show the second entry. It should also check that the character-count and address-length results are unchanged for each data type.